The folder/project transactions test only checks that creating and renaming a folder get logged. It never checks deleting a folder, so a delete that is never recorded, or a delete that leaves the node in the tree, would not be caught. The test should also confirm the delete, check that it shows in the project transaction list, and check that the folder is gone from the folder tree.

Today the test adds a "Survey" subfolder and renames it to "Site Survey" through the input box. It then reads the transaction rows from both the folder context menu and the project context menu, and asserts that each list contains the created and renamed entries. Deletion is never exercised, so the log entry for a delete and the removal of the node from tvwFolders are both unchecked. I'll extend this test rather than write a new one, because the setup is the same, and I'll rename the test so the name says it covers create, rename and delete.

Order matters. The folder transaction rows must be read before the delete, since the folder no longer exists afterwards. The project rows must be read after the delete so they include it. I right-click the folder again, then call cmnuDeleteFolder_Click. There is probably a confirmation alert, and I'm relying on the test harness picking the alert's first button, which I take to be the confirm. That needs a check, and I'll note it in a comment. The test should assert "Folder Site Survey deleted" in the project rows only, and that FindNodeByKeyID for the folder ID returns Nothing.